On the reference sheet, some of the 直下率 (ratio) values and judgements fall partly or fully outside the bounds of the Group直下率 group box. They get clipped or hidden, so users cannot read them. Every ratio and judgement in that group should be fully visible inside it.

The reference-sheet test already checks the text of LabelＸ直下率, LabelＹ直下率 and Label柱直下率 ("0.50", "1.00", "0.60"). It never checks that those labels can actually be seen. A label can hold the right text and still sit past the edge of Group直下率, where WinForms clips it. That probably happens with LabelＹ直下率判定, Label柱直下率判定 and Label柱直下率. The layout in the sheet's designer file needs a look, and likely the group box should be enlarged or those labels repositioned so they fall inside it.

To pin this down, the test should find Group直下率 and assert that its ClientRectangle contains each label's Bounds. Bounds are in the parent's client coordinates, so the comparison is only valid if the labels are direct children of the group. I'll use Assert.All and pass each label name as the failure message, so a regression reports exactly which label escaped.